The card-generation code has some clutter that makes it harder to read than it should be. When a random card is built, and when two cards' stats are combined, the hair front and hair twin types are assigned with a meaningless "0 +" in front of the random call. Also, the comment on the card stats dictionary says it is keyed by "grid index", while the spawn and merge events talk about tiles. Please tidy both so the code reads plainly and the comment uses the right term, without changing any game behaviour.

Right now `HairFrontType` and `HairTwinType` are set as `0 + UnityEngine.Random.Range(0, HairFrontTypes)` and `0 + UnityEngine.Random.Range(0, HairTwinTypes)`. This happens in two places: where a fresh `res` is built and where `stats` is recombined from `addStats`. Adding zero to an int does nothing, so the prefix is noise. Worse, it invites a misreading. Nearby, `HairBackType` uses `Random.Range(1, HairBackTypes)` and `MouseType` uses `Random.Range(1, MouseTypes)`, so a reader might think the `0 +` is an offset that matters, or a leftover from some other base value. Dropping it leaves the same integer `Range(0, N)` call, which is inclusive of 0 and exclusive of N. The value range stays exactly what it is.

I am not going to touch the lower bounds themselves. Front and twin starting at 0 while back and mouse start at 1 probably reflects that front and twin may be absent. That is a design question and outside a tidy-up, so only the redundant arithmetic goes. Both call sites get the same edit so they stay in step.

The summary on `statsList` currently says "grid index". I will change it to "tile index" so it matches the term the spawn and merge events probably use. It is worth checking that those handlers really call it a tile. The dictionary's type and key are unchanged, so no other code needs updating.

Behaviour is identical, so there is no new logic to test. At most, an existing test of card generation can confirm that front and twin types still fall within [0, HairFrontTypes) and [0, HairTwinTypes).